When an enemy is hit by several triggers in the same frame and its health drops to zero or below, each hit adds to the kill count. One enemy should count as exactly one kill, however many hits land before it disappears.

Right now the health check in the trigger handling runs on every trigger. When health is at or below zero it calls Destroy(gameObject) and increments StaticVariables.killCount. Destroy does not take effect until the end of the frame. So if two projectiles or hits arrive in the same frame, the object is still alive for the second one, health is still at or below zero, and the kill is counted again. The counter gets inflated, and probably anything that reads killCount does too.

The simplest fix is a per-instance bool, killCounted, that guards the branch and is set before Destroy. Checking whether the object is already being destroyed is not reliable within the same frame, so I'd rather not depend on that. A test should land two lethal hits on one enemy in a single frame and check that killCount rises by exactly one.